On 64-bit processes the generated ToString copies the wrong bytes for each field label. The ", Name: " text comes out garbled or shifted. The label should come out exactly right on both 32-bit and 64-bit runtimes, because this output is used for diagnostics.

Right now the emitted IL pushes the literal ", " + field.Name + ": " and adds a fixed 8 to its address to reach the first character. It then uses Cpblk to copy field.Name.Length * 2 + 8 bytes. The 8 only matches a layout where the object header pointer is 4 bytes, followed by the 4-byte length. In a 64-bit process the pointer is 8 bytes, so the characters start 4 bytes later. The copy then begins inside the length field and cuts off the tail of the label. The byte count is correct as it is: two bytes per name char plus 8 for the two fixed two-char pieces. I keep that part as it is.

I plan to compute the offset as IntPtr.Size + 4. The old short form Ldc_I4_8 can't carry that, so it becomes Ldc_I4 with the value. IntPtr.Size is read at emit time, in the same process that runs the IL, so it matches. Asking the runtime for the string data offset could be sturdier, and it is worth a look. The same emission sequence exists in a second file, and both copies and their comments need the same fix. A test should run in a 64-bit process and check that a field named "Id" yields exactly ", Id: " in the output.